The compliance report pickers currently list query reports by checking each report's category against the Model Manager use case. Reports whose categories an administrator has assigned to the Compliance use case are therefore not offered. Only reports literally categorised "Compliance" get through by name. The pickers should follow the Compliance use-case configuration.

Both loops that build the report dataset keep a report when its Type is Query and one of two things holds: `MMUseCaseManager.CheckReportCategory` accepts its category, or its category is literally "Compliance". Today the category check is made against `UseCases.ModelManager`. That ties this compliance list to whatever an administrator has configured for Model Manager, not to the compliance settings. The fix is to pass `UseCases.Compliance` in both places. I keep the hard-coded "Compliance" fallback so existing reports with that category still show up even if no use-case mapping exists.

Use-case retargeting is happening across the solution. The compliance prioritization category lookup moves to `Compliance` as well, so the two stay consistent. A test should pin down three things. A query report whose category is mapped only to Compliance appears. One mapped only to ModelManager no longer appears. A report categorised "Compliance" still appears, and non-query reports stay excluded.